Several receive paths keep loading a record that starts with 0x02 0x1C until the 0x03 end byte arrives, but each does it slightly differently. In this file the follow-up loads may wait for a full 0x200-byte block instead of returning what arrived. Every path should behave the same way.

Here, once the reply starts with 2 and 28, a loop runs until `array` contains a 3. Each pass calls `SelectedReader()` again, waits on `LoadAsync(0x200)`, stops when nothing comes, and appends the result with `Concat`. It never sets `InputStreamOptions.Partial`, although one sibling path does. So each follow-up load here probably waits for the full count rather than returning a partial chunk. The same loop also appears in three other receive paths, written slightly differently each time. I will put the loop once in `PortReceive` and call it from every path. The shared version sets Partial, stops when the 0x03 byte is present or a load returns 0, and returns everything received.

In the shared version, `SelectedReader()` is called once and that reader is used for every load. I still need to check that it returns the same reader instance each time. The shared version sets Partial on that reader and leaves it set, so later reads through it will behave differently too, and I need to check them. With the loop gone, `System.Linq` is no longer needed here. Tests should cover a record that arrives in two chunks, a stream that ends before the 0x03 byte (the partial data is returned), and a record that is already complete (no further load happens).